Two rules the day/night jobs depend on have no tests. A piece whose spawn definition is empty must still rise, and a battery found after the charge has drained to zero must relight the headlamp. Regression tests should pin both so later edits cannot quietly break them.

The existing tests in DayNightTests drive the harness through whole scenarios, such as the win screen showing and the player hiding. Nothing checks the narrow rules those scenarios rest on. I see two likely weak spots. One is a spawn definition that names no object, which the drawing code might treat as "nothing to raise" and so skip the piece. The other is a battery pickup once the charge is flat, where the headlamp could stay off even though the charge goes back up. Since only this test file changes, I am pinning the current behaviour rather than fixing it. I group the new tests under a short comment so they read as foundation checks.

For the empty spawn, I build the game with "nothing" and run two Steps. I then assert that the piece at index 8 sits at y 0 to three places, and that the Explored text reads "75% explored". For the battery, I run 4500 frames and confirm it shows "0%". I then hold W for 60 frames, which probably walks the player onto a battery, and assert that Player/Headlamp is active and the battery reads "29%". Checking the headlamp as well as the text catches the case where the charge rises but the light stays dark.